The expense claim page does not build in this project. Its code leans on another app's view model, reactive bindings and committee pages, which do not exist here. It also expects a compiled XAML layout that the page does not have. Its constructor and cost-centre handler also duplicate members in the page's other partial file. The page should compile and show the claim header above the grouped expense list, with a submit button, inside the usual busy popup. That lets the expense flow open this page instead of blocking the whole build.

Right now ExpenseClaimPage carries a large block that reads its BindingContext as an ExpenseViewModel and wires reactive bindings and committee pages. None of those types exist in this project. The block also repeats the constructor and OnCostCenterTapped, which the page's base partial file already defines. On top of that, the class has XamlCompilation and is written as a XAML page, but no XAML file backs it. So nothing generates the named elements the code expects: ActivityPopup, SubmitClaimAbsoluteLayout, ExpenseListView and SubmitClaimButton.

I'll fence the foreign block with #if false and a short note pointing to the README's "Not built here" section, rather than delete it. That keeps the intent readable, and it matches how the other partial file is handled: its category header template uses a markup library's Bind/Row/Column helpers, so it is fenced the same way. Along with this I'll drop the using directives for namespaces that are absent here, and the iOS-specific platform using. I'll also drop the XamlCompilation attribute, since it only makes sense with a XAML file. I'll bring in DALVINOR.MAP.Views, which is probably where ActivityIndicatorPopup lives.

I'll build the layout in code, in an InitializeComponent with the usual name. That way the constructor in the base file, which probably already calls it, needs no change. The page gets the title "Expense Claim" and the ExpenseContentPageStyle style. Its content is a StackLayout holding three things: the claim header loaded from ExpenseClaimHeaderTemplate, a grouped ListView, and the submit button. That stack fills an AbsoluteLayout, which becomes the PageContent of the ActivityIndicatorPopup. The list binds ItemsSource to GroupedGroups and uses uneven rows. Its rows come from CreateClaimItemTemplate, which stays compiled in the other file. The group headers need care: the richer header template is fenced off, so I'll fall back to a GroupDisplayBinding on LongName. As a result, the short name no longer appears in group headers. The button binds its text to SubmitClaimButtonText, uses BaseButtonStyle, and raises OnSubmitClaimClicked. I still need to confirm that this handler exists somewhere that compiles.

The header template needs a route back to the page, so it gets an internal root field that is set when the template is built. Inside LoadDataTemplate, I'll declare the name scope as INameScope rather than var. RegisterName is most likely reachable only through the interface on Xamarin.Forms' NameScope, so the interface type is what lets CostCenterEntry and PurposeEntry register.

There are a few edge cases. Casting Application.Current.Resources by key throws if either style key is missing, so I need to check that ExpenseContentPageStyle and BaseButtonStyle are both defined in the app resources. The cast of LoadDataTemplate's result to View assumes it returns the grid, which the code comments say it builds. The fenced members were also the ones reading the view model. Whatever BindingContext is set here needs to expose GroupedGroups, SubmitClaimButtonText and group items with LongName, or the bindings will silently show nothing.

A test should do the following. Construct the page and confirm that its Content is the popup, and that the popup's PageContent is the AbsoluteLayout. Check that the list has grouping enabled, with ItemsSource bound to GroupedGroups and group display bound to LongName. Check that the button's text follows SubmitClaimButtonText and that clicking it reaches the submit handler. Finally, check that the header's name scope resolves "CostCenterEntry" and "PurposeEntry".